Several stage scripts check the strobe state by comparing against a local boolean that is always true, e.g. `Strobo.repeat == wahr`. This obscures the intent and makes readers hunt for where the variable changes. The conditions should read the boolean directly, with behaviour unchanged.

In this curtain script, Update declares `bool wahr = true` and uses it only once, in the restart condition `Strobo.repeat == wahr`. Nothing reassigns it, so the comparison is just `Strobo.repeat`. Other controllers follow the same pattern under different names: `wahr` in Bock, `restart` in Arm, `flag` in Logo, Ruckwand and GondelHinten. Arm even carries a comment explaining that the value never changes. The local variable adds nothing except doubt for the reader.

I'm dropping the local and testing `Strobo.repeat` directly. I'm not keeping a named constant, because a name meaning "true" only restates the literal. Since the value is always true, the truth tables of the restart and stop conditions don't change. That includes the `Strobo.pos == flag` clauses and the `Dropdown.spots_m` checks in the other files. The `light.enabled = flag` assignments and the OnMouseOver temporaries get the same cleanup. A test should confirm that the curtain still restarts the halos after the strobe is released with `Strobo.repeat` true, and doesn't restart while it is false.